On the start screen, pressing Escape once triggers two different handlers in the same frame. The Back/B path opens the "Are you sure you want to exit the game?" confirmation, and the Start path also fires and runs its sign-in and keyboard-fallback flow. On the start screen, Escape should act only as Back and show the exit confirmation. Elsewhere, Escape should keep working as Start.

In the per-player input loop, the B branch matches gamepad B, or for player 0 a fresh press of Back or Escape. It sits in an else-if after A, so A wins when both are pressed in the same frame. The Start check comes after that chain as a separate if. It matches gamepad Start, or for player 0 a fresh Escape press. Because Escape appears in both conditions and they are independent, one Escape press on the start screen runs the exit-confirmation MessageBoxScreen and also the Start handling. The existing comment even says so. The fix is to drop the Escape clause from the Start check while GameGlobals.currentGameState is StartScreen. Gamepad Start is unaffected and still fires there, and Escape keeps acting as Start in every other state.

I considered turning the Start check into part of the else-if chain. That would also suppress gamepad Start whenever B or A was pressed in the same frame, and I don't want that. Taking Escape out of the B clause instead would lose the keyboard exit path that the start screen needs.

I'm putting the state check inside the keyboard term so only Escape is gated. I'm also rewording the B-branch comment to describe the new behaviour.

A test should pin three things. On the start screen, Escape opens only the exit confirmation. In other states, Escape still triggers the Start handling. Gamepad Start on the start screen still works.